Uploading a large file through the primary migration service always fails: the call throws a "not supported" error. Users need to upload a file from the machine to the bucket of the batch named in the request, and get back an in-progress status while the upload runs in the background.

The service registration keeps `ILargeFileUploadManager`, the `LargeFileUploadManager` registration and the `ObbeNo.Domain.LargeFileUpload` using directive inside `#if NOT_YET_BUILT` blocks, so that code is never compiled. Meanwhile `PrimaryMigrationService.UploadLargeFile` throws `NotSupportedException`. Now there is a real manager, and the service takes it through its constructor. The container must be able to resolve it, or the primary service can't be built at all. So I take the using directive and the `ILargeFileUploadManager` registration out of the `#if NOT_YET_BUILT` blocks. I close the block after `IMigrationDependencies` and reopen it around `ILargeFileUploadProcessor`, since that processor still isn't built.

A singleton fits. The manager holds only the configuration repository, the retry executer and the events publisher. Those dependencies still need to be registered, which I should check. A test should cover three things. The call returns InProgress with the file name. Without Google Cloud Storage it logs the failed end and keeps the file. An unknown look-up key surfaces as an RpcException.